When the player presses escape, the pause menu appears, but the game keeps going behind it: enemies move, things spawn and play goes on. Pausing should freeze gameplay while the menu is up. Pressing escape again should hide the menu and let play continue.

In p_mech, the branch that opens the pause menu activates pausemenuUI and sets ispaused, but it sets Time.timeScale to 1. A comment there even says gameplay keeps running while the menu shows. So the menu is only cosmetic. The fix is to set Time.timeScale to 0 in that branch so the scaled update loop stops. The other branch, which closes the menu, probably has to restore the time scale to 1, and I still need to check that it does. Otherwise unpausing would leave the game frozen.

The existing Plays case, "loadplay|esc|esc", only checks that pausemenu appears and then disappears. It would pass even with the bug. I want a case that waits before the first escape, then waits several seconds while paused, then escapes again and waits a little. The expected pattern should pin down three things: two consecutive state lines showing pausemenu that are identical, meaning nothing moved or spawned; a following line without pausemenu; and a final line that differs from that line, meaning play resumed.